Objects that enter a zero-gravity zone but are not tagged "Pickable" or "Player" (for example, a freshly spawned crate with just a Rigidbody2D and collider) are not affected by the zone. The zone should handle any such physics object, and it should get its normal gravity back when it leaves.

Right now ZeroGravityZoneBeh only adds a collider's gameObject to objs when its tag is "Pickable" or "Player". An untagged body therefore never enters the per-frame list, and the zone does nothing to it. Exit is gated on the same tag check, so ZoneExited is only called for those two tags. I want to drop the tag filter when adding to objs and keep only the Contains check that stops duplicates. Everything the trigger sees is then collected. I need to check that nothing else in the file still assumes objs holds only tagged objects.

For OnTriggerExit2D I keep the tag checks and add objs.Contains(col.gameObject). That way an untagged object the zone actually tracked still gets ZoneExited and has its gravity restored, while tagged objects behave as before. A test should spawn an untagged Rigidbody2D plus BoxCollider2D crate inside the zone, move it out, and assert that its gravityScale is back to 1.